The combat practice window stops compiling once the shared types move out of the Zenmevel.Universal namespace and the expansion enum is renamed. It still imports that namespace and checks against ExpansionType.None. The window should build against the current type names. Its filtering and sorting of offered ship types should behave exactly as before.

The CombatPracticeWindow builds its list of offered ship types by checking each type's data. A type is offered when MinSpeedMultiplier is above zero, it is not IsInvalidForCombatPractice, CanOnlyBePlayerShip and IsPowerup are both false, it has a non-empty Name, and either its RelatedExpansion is none or World.Instance.GetIsExpansionEnabled returns true for it. The list is then sorted by name. The file imports Zenmevel.Universal and compares against ExpansionType.None. Both break in the broader cleanup that drops those namespaces across the project and renames several enums and members.

I only need to remove the using directive and switch the comparison to Expansion.None. Adding a type alias instead would keep a name that the rest of the codebase no longer uses. The filter and sort logic stay the same. I still need to confirm that Expansion.None exists and that RelatedExpansion is now typed as Expansion. A check that a successful build and an unchanged offered list are both achieved is probably enough.